The fade logic in the Button's show/hide routine uses meaningless local names like num, a and fullTime2, which makes the alpha animation hard to follow and easy to break. Rename these locals so the code reads clearly. The visible behaviour must not change.

Right now the method activates the button, then computes the target alpha as 0 or 1 from visible, reads the current alpha from renderer.color.a, and scales fullTime by the absolute gap between them. That way a partly faded button only animates for the remaining share of the time. The result goes to TransformManagerHelper.AnimateFloat, and the callback writes the alpha back as a white color. The logic is fine. The problem is the names: num, a and fullTime2 say nothing, and fullTime2 sits right next to fullTime and invites mixing them up.

I'm renaming them to targetAlpha, startAlpha and time. I'm not restructuring anything or pulling out a helper, because the point is readability with no risk. The arguments to AnimateFloat keep the same order and values. These are locals, so nothing else in the project needs to change. I should check that the new names don't shadow anything inside the delegate, which uses t and renderer. A test should confirm the fade still runs from the current alpha to 0 or 1, with a duration proportional to the remaining distance.